The C# sources carry stray verbatim-identifier prefixes: `@` shows up in front of ordinary method and type names. In this file it appears on `createAppMM`, `createInitReportSchema`, `MMConv` and `asSimple`, and in other files on declarations such as the static `remove` method. None of these names is a C# keyword, so the `@` is pure noise. It makes the code harder to read and to search, and it looks as if something special is going on when nothing is. The prefix should be dropped wherever it is unnecessary, with no change in behaviour.

Today `AppApplier.getMM` calls `e_this.@createAppMM()`. The nested `AppMM` class calls `DocumentHelper.@createInitReportSchema()` and goes through `DocumentCmd.@MMConv.@asSimple(...)`, `RepositoryCmd.@MMConv.@asSimple(...)` and `ConfigCmd.@MMConv.@asSimple(...)` before invoking the command and storing the disposed applier's result back into `dtu.appDoc`. In C#, `@` only tells the compiler to treat the next token as an identifier even if it is a reserved word. `createAppMM`, `createInitReportSchema`, `MMConv`, `asSimple` and `remove` are not keywords, so `@remove` and `remove` name the same symbol. Removing the prefix changes nothing that gets compiled. It only stops readers from wondering whether these names clash with something.

I could leave the prefix everywhere and accept it as a harmless style quirk. The other extreme would be to strip every `@` in the project blindly. Neither is right. The prefix is still needed wherever an identifier really is a C# keyword, such as `@params`, `@object` or `@event`. So I should remove it only where the following name is not reserved, and check each removal against the keyword list. Removing it from a real keyword would break the build. I also need to avoid touching `@` inside string literals or verbatim strings (`@"..."`). The edits I am making here are all to call sites; the matching declarations, such as `remove` in the manip code, are changing in other files. Because `@x` and `x` bind to the same symbol, it does not matter whether call sites and declarations are edited together. I will still clean them up consistently so no stray prefixes are left.

No behaviour changes. The existing tests for applying document, repository and config commands through `AppMM`, and for the report-schema initialisation path, should still pass unchanged. The real check is that the solution compiles without errors or new warnings.